Comparing tour items or auto-scan tracks against null crashes. Writing `item == null`, or comparing a track with something that is not a track, throws a NullReferenceException instead of giving a plain true or false. The same happens with stay spans. The load and save routines for auto-scan tracks also leave the file open if serialization fails partway through. The file stays locked until the garbage collector gets to it. Equality checks on these data classes should handle null safely. Track files should always be released, whether the read or write succeeds or not.

Right now the `==` and `!=` operators on `TourItem` and `AutoScanTrack` call `it1.Equals(it2)` directly. If the left operand is null, that dereference throws. The `Equals(object)` overrides do an `as` cast and then read `another.Camera` or `another.Items.Count` without checking the result. So a null argument, or an object of the wrong type, also throws. `StaySpan` has the identical pattern. I want null-safe semantics: null equals null, and null never equals an instance.

The fix is to have the operators call the static `object.Equals(a, b)`. It handles reference identity and null on either side before it delegates to the virtual `Equals`. In the overrides I check `another` for null by casting to `object` first. Writing `another != null` would re-enter the overloaded operator, so the cast is deliberate. For `AutoScanTrack` the null check goes in front of the item-count comparison, so the early `return result` (false) covers both cases. I'm leaving the per-item loop as it is. Its item comparisons go through the now-safe `TourItem` operator. `StaySpan` gets the same treatment, and probably `GetHashCode` needs no change.

For `Load` and `Save`, the reader and writer are closed manually after the serializer call. If `Deserialize` or `Serialize` throws, the handle leaks. In `Load` the exception is swallowed by the catch, so the leak is silent. Wrapping both in `using` blocks guarantees disposal while keeping behaviour the same: `Load` still catches, and `Save` still lets errors propagate. Tests should pin down these cases. First, `x == null`, `null == x`, and `null == null` (typed) don't throw and return the expected values. Second, `Equals` with an unrelated type returns false. Third, after a failed load of a malformed file, the file can be reopened for writing.